Several play-test classes each keep a private copy of the same small helpers: wait until a condition holds, tap an object on screen as a shot, and place a prefab in the level. The copies have drifted apart. Some wait in frames with a hidden default of 300, one waits in seconds, and only some reload an empty gun before shooting. A timeout therefore means different things in different files, and a fix in one copy never reaches the others. The thief tests should use one shared set of these helpers, with timeouts given in seconds and no behaviour lost.

The thief tests today carry their own `until(Func<bool>, int maxFrames = 300)`, which steps `Host.frames(1)` until the condition holds or the frame budget runs out. They also carry their own `shoot(Component)`, which turns the target's screen point into an invariant-culture "tap x y" command and asserts that `Host.run` returns null. Location34Tests, Location12Tests and SpecialPlayTests have near-copies of both, plus a `put` that instantiates a prefab under the level at z 5. The copies differ in small ways. Location12's `until` takes seconds and divides by `Host.frameTime`; the others count frames. Location12 retries "tap sitdown" up to 30 times to reload an empty gun, Location34 reloads once, and the thief copy never reloads. I am moving all of these onto `Boot`, next to `Boot.toLevel`, which the tests already call: `Boot.until`, `Boot.shoot` and `Boot.put`.

For `until` I am choosing seconds over frames. Seconds say what the test means ("the thief should be gone within a few seconds") and do not depend on the frame step, and Location12 already calls it that way with values like 3 and 5. The frame-based callers must be converted by hand. The conversions used here map 300 frames to 10 and 60 frames to 2, and Location34 maps 120 to 4. That implies roughly 30 frames per second, which is probably `Host.frameTime`, though I should check it rather than assume it. The old default of 300 disappears, so every call site in this file passes its budget explicitly. That includes the multi-line lambda in the horse-and-bird test, where the budget goes after the closing brace. The last wait for a new `AnimalThief` and `FlyingBird` had an explicit 60 frames, so it becomes 2 seconds.

For `shoot`, the shared version should probably keep the reload that Location12 needs, repeated while a tutorial hint refuses the sit-down, because a shared helper that drops it would break those tests. In the thief tests the reload only fires when `CurrentRounds` is 0. None of these scenarios fires more than a few shots, so the shots should land exactly as before. Still, I want to confirm that a level 3 pistol start does not begin empty, because a sit-down before the shot would change the thief's state sequence that the chicken-thief test records through `OnAnimationStart`.

SpecialPlayTests has its own `tap(GameObject)`, which is the same thing under another name. It should be folded into `Boot.shoot`, or into a tap variant if some of its callers rely on the no-reload behaviour; I need to look at those callers. Its `put(string, ...)` overload goes to `Boot.put`. Its `put(GameObject, ...)` overload stays, because that one positions an object it was handed rather than loading a prefab.

With the helpers gone, `System` (for `Func`) and `System.Globalization` (for `CultureInfo`) are no longer used in these files, so those usings go. `System.Collections.Generic` stays for the `List<int>` in `points()` and the state list.

The tests themselves should pin down behaviour that stays unchanged: the same payouts ({165, 55}, then {0, 220}, then {110}), the same animation states, and thieves and birds leaving past x 1024 or below 0 with the score still 0. The shared helper must keep asserting that every tap command returns null, so a mis-aimed tap still fails loudly. The budgets need a sanity check too. If `Host.frameTime` is not about 1/30, ten seconds could be much shorter or longer than the old 300 frames, and a slow scenario such as a thief walking off screen could start timing out. I would run the thief, Location12, Location34 and SpecialPlay suites together after the move.